The summon skills' HP setup carries a redundant cast: hpBonus is already an int from Mathf.RoundToInt, yet it is cast to int again before the Mathf.Max(1, …) floor. It is noise that suggests a type conversion is happening. Remove it without changing how summon HP is computed.

In Skill_SummonState_Enemy, hpBonus is declared as int and assigned from Mathf.RoundToInt(Owner.characterInfo.HPMaximum * SummonHPRate). Wrapping it in (int) before passing it to Mathf.Max(1, …) does nothing. The integer overload is picked either way, and the value is unchanged. The cast only misleads a reader into thinking a float is being truncated. I'm dropping it here.

The same copied line sits in Skill_SummonState and in the base Skill_Summon, so I'm cleaning those in the same pass to keep the three consistent. While tidying I'll also strip the outer redundant float cast around the HP ratio in Skill_ProjectileHeal's sort. The explicit float casts on the operands stay, because they make it float division. Behaviour doesn't change: HPMaximum is still floored at 1 and HP still starts at the maximum. No new test is strictly needed. A check that a tiny SummonHPRate still gives HPMaximum 1, and that HP equals HPMaximum on spawn, would cover it.